Some code still converts non-integer values to integers implicitly when it builds byte payloads. This blocks compiling the project under stricter type checking (Option Strict). The oil volume packing should convert explicitly, so it compiles cleanly and sends exactly the same bytes as today.

In the loop over OilOmList, item.Value * 10 is passed straight to ConvertInt32ToArray. So is item.Key, which is probably not an Integer either. That relies on VB's implicit narrowing, which stricter type checking rejects. Wrapping both arguments in CInt makes the narrowing explicit. As far as I know, implicit narrowing to Integer rounds the same way CInt does, including banker's rounding at .5. So the scaled volume, for example 400.5 becoming 4005, should keep producing the same Int32 bytes. I prefer this to adding an Integer overload of the converter or changing the collection's types. Either of those would widen the change and could alter other callers. Values too large for Int32 overflow on conversion, as they presumably do now.

The same pattern exists elsewhere and needs the same fix, such as the lng and lat scaling by 1000000 in the location packet. An unqualified GetDistance call elsewhere is probably ambiguous too, so I'll qualify it. A test should pin the exact bytes for a few volumes, including a .5 case and a key value.